When a text is too long for its fixed-size field in the save data, the field is silently skipped. Every field written after it then shifts and reads back wrong. The wanted behaviour is that an oversized text is cut to fit its field, so the rest of the data still loads correctly.

Today DataIOUtil.WriteByteString encodes the string as UTF-16. It writes the zero-padded buffer only when the encoded bytes are at most `length`. If the bytes exceed `length`, it writes nothing at all. ReadByteString still expects exactly `length` bytes, so it consumes bytes that belong to the following fields, and the whole record after that point is misaligned. The fix is to always write exactly `length` bytes: copy `Math.Min(buf1.Length, length)` bytes into the padded buffer. I prefer this over throwing or skipping the field, because a shortened name is far better than a corrupt save, and the doc comment should now say the text is cut.

An odd `length` could split a UTF-16 code unit. That probably still needs a look at the callers' lengths. Surrogate pairs could be cut in half as well. The test writes "abcdef" into an 8-byte field followed by an int 7. It asserts that "abcd" reads back and that 7 follows.